Deleting, cutting or duplicating elements inside a screen part placed on a screen changes the part's content, which should be read-only there. The same goes for pasting or inserting into it. These gestures should change nothing inside a placed part. A model test should prove this through the view designer's real services, and that test has to compile and run against the minimal WPF types the tests use.

The guards in the designer services are one half of this work: delete skips anything with a ScreenPartInstance ancestor, cut does nothing if any selected control has one, duplicate and paste return empty, and insert returns early. The other half is the model test, which builds a real ViewDesignerServices over a proxied IContainerServices. This file declares the small set of System.Windows types the tests compile against. It already has GeneralTransform, FrameworkElement, ScrollViewer and TextBlock, but it has no Control, ContentControl or Transform. ViewDesignerServices has a Surface field whose type, DesignSurface, derives from ContentControl. The designers' IModelViewServices names Transform. So the test cannot load those types until they exist here.

I declare them empty and keep WPF's chain: Control derives from FrameworkElement, ContentControl from Control, and Transform from GeneralTransform. I prefer this to keeping ViewDesignerServices out of the test, because the test has to exercise the real delete and cut code paths. I expect only type resolution to be needed. If the test reaches members on these types, they will probably need more. The test should pin down that delete, cut and duplicate on elements inside either of two placed instances of the same part leave the part's content unchanged.